There is no end-to-end check that choosing a touch style has any effect in play. A player who unlocks the first touch style and selects it should see combo taps on a sheep set off the bomb effect. Without a test, this can silently break.

The existing test in this class drives a GameRun through scripted input and matches on its text output. Here I need a second scripted run. In the first Play session, a thousand counted taps are supposed to unlock the first touch style at the next start. I send 3000 tap lines past the intro to be sure enough of them count. Then I capture the sound log and assert it has no NasBoom yet, so a later boom really comes from the selected style. The second Play session skips the dialog and opens the character menu. It opens the TouchAttack item list, picks m_ItemBtns0 and shows the panel so I can assert the item name reads Touch1.

After closing the menu, sixty taps should be enough to reach the twenty-tap combo. A new player's one-damage taps probably leave the sheep standing that long. The waits are guesses at animation timing and may need tuning. The key assertions are the NasBoom sound appearing only after selection and the Touch1 name confirming which style was chosen.